Removing a parameter from a drilldown link's report parameter list on a table field is not covered by any test. We need to know that a parameter removed before saving stays gone once the project file is reopened, while the other parameters survive with their values. Without a test, a regression could quietly bring removed parameters back or drop the wrong ones.

The drilldown API lets a text field in a table line get a link to a parameterized subreport. Its ReportParameterList supports AddNew with a name, a value expression and a ReportParameterValueType, and it supports Remove. The existing tests in this class build a project with ProjectList and save it, then reopen it read-only and assert on what was persisted. I follow that same pattern here. An in-memory check would only exercise the collection wrapper and not what actually reaches the file.

The test adds two parameters, "Fahrer" and "Datum", and removes the first one, which is the case most likely to expose index or ordering mistakes. It then saves, reopens, and walks down from the report container to the table, the data line, the field and the first drilldown link, casting along the way. Using Single() pins down that exactly one parameter remains. Checking its value "Fahrt.Datum" confirms the survivor is the right one, not merely that the count is correct. No production code needs to change for this.